The tests that need the example parameter file fail to find it. They still search for "002_obdaVo/examples/Parameter.par", but the project folder no longer has the numeric prefix. The lookup and its error message should use the current "obdaVo" folder name so the tests run again.

The helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent directory. At every level it checks whether Path.Combine(d.FullName, "002_obdaVo", "examples", "Parameter.par") exists. When it finds one, it copies it to a temp file named with a fresh Guid and returns that copy. If the loop reaches the root without a match, it throws FileNotFoundException naming the same relative path. The project directory is now called "obdaVo", so no ancestor ever matches, and every test that depends on this helper fails with that exception.

The fix is to change the segment to "obdaVo" in both the search and the exception message, so a real failure points at the path that is actually being looked for. I'm keeping the upward walk because it stays independent of the build output depth. Other tests or scripts probably hard-code "002_obdaVo" too and still need a look. A test should show that the helper returns an existing temp copy from the bin directory.